In updateMove, the locals that hold the configured "location" list and the current entry are named list and item. The names say nothing about what they hold, so the hop logic is hard to follow. Give them descriptive names without changing behaviour.

updateMove reads the "location" list from _config and takes the entry at _index. It turns that entry into a target with unit.getRoomLocationVec. The delay is distance over _speed, and the method sets the linear velocity and advances _index. Once _index reaches the list's Count, _delay becomes float.MaxValue, so the unit keeps its last velocity. The logic is fine. The trouble is that list and item are generic names that hide what is being walked through. The same kind of clean-up is happening in nearby code, where item, list, o and num become enemy, scoreList, moveObject and angleSpeed.

I'll rename the two locals to locations and location and update every use: the dictionaryValue call, the getRoomLocationVec argument and the Count check. The config key string "location" stays exactly as it is. It is data, not a name, and changing it would break config lookup. The rename is local to the method, so nothing outside it has to change. Any test should show that the hop sequence and the final infinite delay behave as before.